In the bike setup code, the local variable that holds the total number of tokens across the levels is called `TokenLevel`. The name suggests a level number or a per-level value, not a total count. Anyone reading the token requirements for bikes 2 through 9 can easily misread what the percentages scale against. I'd like the variable renamed so it plainly says it is the total token count. The goal is that the unlock thresholds read correctly at a glance. Game behaviour, including every bike's token requirement, must stay exactly the same.

Right now the bike setup stores `Menus.TokenHandler.GetNumberOfTokens()` in a local `int` called `TokenLevel`. Bikes 2 through 9 then build their token requirement by multiplying that value by a fraction: 0.13f, 0.26f, and so on up to 0.95, each cast to `byte`. Bike 0 needs 0 tokens and bike 1 a fixed 4. The comment above the block already explains that these requirements scale with however many tokens the levels hold, so the intent is clear. The variable name is what doesn't match it.

The trouble is only the name. `TokenLevel` reads like "the token level" or "the level's tokens". That invites a reader to think the thresholds depend on the current level, or on some tier, rather than on the game-wide total the handler returns. The comparison a few lines further down makes the mismatch worse. It checks `GetNumberOfCollectedTokens()` against `GetNumberOfTokens()` directly, so the same quantity appears under two different guises within a few lines. Renaming the local to `totaltokens` makes the eight requirement expressions say what they compute: a share of the total tokens.

I considered dropping the local entirely and calling `GetNumberOfTokens()` inline in each constructor call. That would remove the naming question. It would also add seven more calls and make each already-long argument list longer. Keeping one local with an honest name is the smaller, clearer step. I also considered reusing the local in the all-tokens-collected check below. But that would change a line whose behaviour I don't need to touch, so I'm leaving it as it is. The rename is confined to the declaration and the eight uses in `_BikeSet[2]` through `_BikeSet[9]`.

Since this is purely a rename of a method-local, nothing outside this block can refer to it. No other file needs to change. I do need to make sure every use is updated, or the code won't compile, which makes a missed reference easy to catch. The arithmetic stays as it is: the float factors, the double factor on bike 9, the `byte` casts, and the wrap the comment mentions for large products. This change is not the place to alter how thresholds are computed. I also need to check that no other local named `totaltokens` exists in the enclosing scope, because C# would reject the duplicate.

No new behaviour needs testing. A test of the bike set would pin the computed token requirement for each bike against a known total. The comment gives one data point: with 100 tokens, bike 2 needs 13 and bike 9 needs 95. Checking that those values are unchanged after the rename confirms the refactor is behaviour-preserving.